The airport code that compares runway headings with the wind no longer builds now that a runway's heading can be missing (a nullable value). The wind-difference and preferred-runway calculations need to compile again and give the same answers as before for runways that have a heading.

Two places take Math.Abs of a runway heading minus a wind direction. One is the per-runway difference that uses WX.WindDirection. The other is the starting difference for the first runway, Head, against AptWindDir. With Heading now nullable, the subtraction gives a nullable result, and Math.Abs has no overload that accepts it. The geometry code elsewhere hits the same problem with nullable latitudes and is handled by reading .Value, so I am doing the same here for consistency. I am not adding a new conversion helper. The wrap logic after the subtraction, which brings values above 180 back into range, stays as it is.

The loop line that computes dif2 from Rwy.Heading compiles as it stands, so I am leaving it alone. Reading .Value throws when a runway has no heading. I still need to check whether any runway reaches this code without one, and also what happens when vRunways is empty and Head is Nothing. A test should pin down that the results do not change. For example, heading 350 with wind from 10 should still come out as -20, and the same runway should still be chosen for a given wind.